Three problems in roles and startup need fixing. Effective permissions for a user never include the feature-editing (Merkmal) permissions granted to their roles; they always come back empty. Saving a role where the same user is assigned twice seems to succeed and leaves a half-saved role behind, when it should report an error and store nothing. Startup loads no effective permissions when the startup service is built with only a mapper, or with a mapper and a session factory. Users then get the wrong access.

When `BenutzerRollenImplementation` builds the effective rights for a user, it loads form, system and evaluation permissions for the user's roles. It then passes a fresh empty `ObservableCollection<Mebe>` as the Merkmal permissions. I want those loaded the same way as the others: a `HoleDistinct` on the Mebe service, filtered with a select-in on `mebe_key_bero` over the role keys. The test gives Carla a Merkmal permission and expects exactly one entry, "Farbe".

Saving a role writes the role through `_BeroService.Speichere` and then calls `SpeicherBenutzerZurRolle`. Its outcome probably does not flow back into the returned messages, so a duplicate user assignment goes unnoticed. The role row would then stay committed. I will fold that result into the messages and make sure an error rolls back the whole transaction. The transaction handling around this still needs a look. The test saves a role "Doppelt" with Carla listed twice. It expects `HatFehler()` to be true and expects no role named "Doppelt" in `HoleAlleRollen`.

In `StartUpImplementation`, the parameterless constructor chains through the overload that receives `LizeImplementation`, `BenutzerRollenImplementation` and `MenueImplementation`. The mapper-only constructor goes straight to `base(mapper)`, and the session-factory constructor also never sets those fields, so `LadeStartUpWerte` has nothing to compute permissions with. I will chain the mapper-only constructor through the same overload. The session-factory one cannot chain, because it must pass the factory to the base, so it sets the three fields directly. The test runs `LadeStartUpWerte` on both variants. Each must return a single form permission, "WeControl". That needs `ElvoNex.Datenzugriff` for `DbSessionFactory`.